The test that checks how the HMI screen picks up its update cycle repeats the same long reflection expression twice, once per screen it opens, to read the private update timer's interval. The duplication makes the test hard to read and means any future change to that lookup must be made in two places. The test should read cleanly while checking the same things.

Right now StartReadsCycleAndTakesTheTagNamesFromTheServiceLists opens two Screen instances. One has the Cycle tag set to 250u and the other has the Cycle tag file deleted. In each block it fetches the private "timUpdate" field of MainForm through reflection with NonPublic and Instance binding flags, casts it to Timer, and reads Interval on the UI thread via clScreen.On. The expected values are 250 and 100. The reflection lookup is identical in both blocks, so the reflection call is pure boilerplate.

I'll move the lookup and the marshalled read into a private static helper that takes a Screen and returns the interval as an int. Each assertion then reads as "expected equals Interval(clScreen)". The read has to stay inside clScreen.On, because Timer.Interval belongs to the form's thread and the helper must not read it directly. The field name and binding flags stay exactly as they are, so the test's behaviour doesn't change. It should still pin down that a stored cycle of 250 sets the timer to 250, that a missing cycle tag falls back to 100, and that Status becomes true.